The INI helper is unusable when its file does not exist yet. The constructor drops the path, so a first write to a fresh settings file fails instead of creating it. Reading is also wrong. A value containing '=' comes back cut off at the second '='. A line that is just the key with no '=' makes reading throw and leaves the file open. Both INI helper classes need this fixed.

Right now the `IniFileWorker` constructor checks `File.Exists` before it assigns anything. For a new file, `path` and `filename` stay null, and any later read or write fails. I'll assign both fields first and only then do the existence check, so the object always knows its target. The write path should then create the file on first use, which I still need to confirm in the write method. `GetValueFromString` uses a plain `Split('=')`, so "k=a=b" gives "a" instead of "a=b". A bare line equal to the key, such as "Value", passes the `arr[0] == key` check and then reads `arr[1]`, which throws.

Splitting with a count of 2 keeps everything after the first '=' intact. Adding `arr.Length == 2` to the condition makes a line without '=' yield "". I'll keep exact key matching, spaces included, since loosening it is a separate decision. Because `ReadValue` can still throw midway, I'll wrap the read loop in try/finally so the reader is always closed. The `belmedex` `IniFileWorker` has the same constructor, split and close logic, so it gets the same edits. The test should write "a=b" into a missing file through each class, append a bare "Value" line and a "Value=1" line, and check that both values read back whole.